The code-built menu screen prefabs have two parallel caches for the same job: one for the home screens and one for the market, species and customisation screens. Small builders that several screens share sit in a separate helper class. The templates also invent content that no code reads, such as button captions, tab labels, a popup message, a popup delay, a screen position and blank placeholder materials. I want a single way to register and cache these prefabs, and shared parts built the same way for every screen. Each template should carry only the children and components the code looks up or binds.

Right now this file keeps its own dictionary, s_ScreenPrefabs, behind AddScreenPrefab and ScreenPrefab. The home screens file keeps homePrefabs behind HomeAdd. Both do the same thing: build on first use, and build again when the cached object compares equal to null after Engine.Reset destroyed it. On top of that, ScreenParts offers Sprite, Quad, Label and MarketList. Several screens repeat the same UIButton wiring by hand: add a BoxCollider, add the button, set scriptWithMethodToInvoke and methodToInvoke.

The market, species and customisation screens also pass a caption to every Build.Button and give each tab a label from tabLabels. The templates set NotEnoughCreditsPopup.destroyDelay, write a "Not enough credits!" text, put REWARD_SCREEN at z -6 and preset MarketListItem.state. These templates exist so the code can find what it looks up. Values that no code asks for only make them look more finished than they are, and the same invention gets copied into every new screen.

I'll merge the two caches into one AddPrefab in the home file, backed by a single code-keyed cache in the Build helper. StorePurchasePopupPrefab goes through the same cache. Merging means the home codes and the menu codes now share one key space, so I need to check that no code appears in both lists. The destroyed-object case must survive the move: the lookup has to keep the Unity null comparison so a prefab destroyed by Engine.Reset is rebuilt and not handed out as dead.

The ScreenParts helpers move to where they belong. Generic sprite and art objects go into Build, and the button or tab wiring becomes one Build call that takes the control type, the target script and the method name. The market list builder is specific to the market, since it hard-codes RowCode, RowSelectedCode and CategoryCode. So it moves into MarketScreens as List, and CustomScreens calls it there. I considered keeping ScreenParts as a thin forwarder, but that would leave two names for the same thing. Dropping the captions changes one thing: Label(action) found the SpriteText that the caption created. The action buttons on rows and description blocks now need an explicit "label" text child, and sprTxtActionButton should point at it.

Other call sites follow. The species tree stops caching buttonMarket, since only the buttons list uses it. Its selected-fx object and node button use the new shared parts. CustomScreens reads Scenes.chickenBodyParts in place of its own copy. I'm also dropping the assignments to market.panelBonus, panelUpgrades, panelAccessories, panelPackages and panelCredits, and relying on each UIPanel's index and tab link. Before that I still need to confirm that MarketManager does not read those fields. The same check applies to destroyDelay, the reward screen position and item.state: each must either have a default or be set at runtime elsewhere, or the behaviour changes.

A test should check these things. Every code in AddMenuScreenPrefabs and AddEndOfGameScreenPrefabs yields a non-null prefab. Calling the registration twice returns the same instances. After the prefabs are destroyed, the next call builds fresh ones. MENU_MARKET should have five panels with indices 0 to 4, each with a MarketList carrying the three row codes, and five tabs whose panel and handler are set. Market rows and description blocks should expose an actionButtonGO with a "label" SpriteText. A missing child there would otherwise only show up as a null reference inside a screen.